The curvature-based peak detection code still refers to enum members by old names: DetectNegativePeaks.NeverDetect and PeakTypes.NegativePeak. Other parts of the evaluation code use a different naming, such as Off, OnDontLabel, IsNegative, IsShoulder, RiderUp and RiderDown. Until every caller agrees with the enum definitions, the project does not build. The goal is to bring this file in line with the current member names. Negative-peak detection must behave exactly as before: no positive-curvature regions where detection is switched off, and negative peaks still flagged as negative.

This file reads the negative-peak detection mode in four places. Three of them are in the region scan inside the estimation building. One decides whether positive curvature counts (currentIsPositive). One gates the whole branch for a point above the threshold. One fills in IsInDetectNegativePeaksArea on each estimation. The fourth is the check that decides whether ResolveNegativePositivePeakConflicts runs at all. All four compare against DetectNegativePeaks.NeverDetect. Further down, a peak built from a negative estimation gets PeakTypes.NegativePeak set. The companion files already use DetectNegativePeaks.Off and OnDontLabel and PeakTypes.IsNegative, so the enums are probably defined with those names now, and this file's references are stale.

The fix is a straight rename to the members that exist. The one thing to get right is semantics. "Off" has to mean what "NeverDetect" meant: negative peaks may never be detected in that time range. Every comparison here is an inequality against that "never" value, so swapping in Off keeps the logic intact. Positive curvature still starts a region only where the mode is not Off. Estimations are still tagged as being in a detect-negative area under the same condition. Conflict resolution still runs only if any segment of DetectNegativePeaksMode differs from Off. I am not adding any mapping or alias layer, because the other files show callers moving directly to the new names. IsNegative replaces NegativePeak as the flag that marks a negative peak, and the filtering code that later removes OnDontLabel peaks tests for that same flag.

Other files that still use old names such as Negative, Shoulder, RiderBefore, RiderAfter or NeverDetect need the same treatment, and I should search the project for them. A test should run detection on a signal containing a negative dip. It should pin down three things: with the mode Off, no negative peak appears. With it on, the peak carries IsNegative. Results with the mode Off match what the old NeverDetect setting produced.